On the order detail screens, tapping an action such as viewing logistics, filling in a report, editing live-stream info or opening activity requirements before the order details have finished loading can crash the app. Each action dereferences the loaded order details. If nothing has loaded yet, a tap should simply do nothing. Once the details are loaded, the actions should work exactly as they do today.

In this controller the EnterLogisticsViewCommand, WriteReportCommand, LiveInfoEditCommand and ActivityRequirement commands all read straight from ViewModel.OriginOrderDetails, using fields like LogisticsNumber, HasReport, ArticleType and ActivityId. That property is probably filled in asynchronously after the screen appears. A quick tap, or a failed load, therefore gives a null reference inside the command lambda. The report and live-info commands already fall through silently when their conditions don't match, so "do nothing" is the natural behaviour for the not-yet-loaded case too. I'll put an early return at the top of each lambda when OriginOrderDetails is null.

I could instead give the commands a CanExecute predicate. That would also need RaiseCanExecuteChanged whenever the details arrive, and the views would have to respect it, which means more moving parts across every screen. A guard is local and matches the existing style. The same pattern exists in sibling order controllers: postback, update report, return logistics and evaluate all deref OriginOrderDetails the same way, so they get the same guard in the same pass.

A test should invoke each command with OriginOrderDetails left null and assert that no exception is thrown and no navigation happens. With details set, the same navigation parameters should be passed as before. The HasReport/ArticleType gating should stay unchanged.